When the player collects a win from the board in the fish game, the money label on their seat does not show the new coins until the minute's balance update arrives. The label should show the win as the coins fly to the seat, so the HUD matches the player's balance.

Right now, when the main player's seat takes the win, the code calls AddMoneyToList with m_TargetWinValue and drops the coins toward the seat. Nothing updates the seat's m_MoneyText at that moment, so the label probably stays stale until a later periodic sync. I want the HUD bump timed to the coin flight, so I'll call PlayerUIManager.DoDelayHUDCoin with the win, the seat, and DropItemManager.FlyTime. This keeps it to the main player's seat, as AddMoneyToList already is. A direct text update would jump ahead of the flying coins.

The test after closing the board should wait a few seconds, not a minute. It checks that the label text equals the server balance formatted with "##,###", and the failure message prints both values. I also keep AssertCoinsInStep and check that no exception was logged, since a UI lookup failing inside the delayed call would otherwise go unnoticed.